The kinder controller interface and its method carry misspelled, confusing names: "IKidnerController" and "SetYorKinder". Anyone reading or calling this code trips over them. Please give the interface and the method that hands a controller its list of kids clear, correctly spelled names. Behaviour must stay unchanged.

Both CatchKinderController and ThrowingKinderController implement IKidnerController and expose SetYorKinder(List<GameObject>). That method stores the list in m_kinders and loops over it. KinderChanger calls it on TKC and CKC to give the left and right groups of kids to one controller or the other, depending on m_currentSetup. The names are just typos or unclear wording, and they spread to every call site. I rename the interface to IKinderController, declared with a single SetKinders method. Then I rename the method in both controllers and update every call in KinderChanger's switch branches.

This is a pure rename with no change in logic. The risk is any reference still using the old names, since the build will break on it. Other scripts, and possibly scene or serialized references, still need a search for IKidnerController and SetYorKinder. A check should confirm that swapping setups still hands KinderLeft and KinderRight to the same controllers as before.